The LaTeX profile dialog reached from the LaTeX export window does nothing useful. It has a title field, but the profile data it hands back is empty. Opening it does not show the saved title. There is no way to confirm or cancel it. Users need to be able to create and reopen a named profile, which names the .ybtex file. Cancelling must leave nothing saved.

Right now FormToData returns an empty string and DataToForm ignores the XML it is given, so txtTitle is never filled or read. The caller probably relies on that Title to name the .ybtex file, so with nothing in it no profile can really be saved or reopened. I'll enclose txtTitle's value as a Title element through modGlobals.cXML and extract it again in DataToForm. Then cmdOk_Clicked and cmdCancel_Clicked set dialogResult and close the window, and the caller decides from that result whether to save.

The dialog is run modally. If I only stopped the modal session in the button handlers, closing the window another way would leave the session hanging. So I'll call StopModal from ViewDidDisappear, which covers every way the window can close. Tests should pin down three things. A new profile titled "Book" is saved and shows up in cmbLatexHeaderFile. Reopening the profile shows txtTitle as Book. Cancelling writes no .ybtex file.